Several private members dealing with character animation are misspelled. In MenuController the duration field is spelled "Charachter", and in AchievementsController the tween sequence is spelled "Charecter". These typos make the code harder to search and read, and they clash with the correctly spelled "Character" names used all around them. Correct the spelling without changing any behaviour.

In MenuController, the private float CharachterChangeDuration holds 0.5 seconds. It is passed to the four DOScale and DOLocalMoveX tweens that swap CharactersT[0] and CharactersT[1] when the player changes. AchievementsController has the same kind of slip: a private Sequence field named CharecterTweenSequence, which builds the move, rotate and scale animation for a newly opened character. Nearby names such as CharactersSR, CharactersLabel and CharacterAppare already use "Character", so the misspellings stand out and a search for "Character" misses them. A plain rename to CharacterChangeDuration and CharacterTweenSequence fixes this. Both fields are private, so their only users should be inside their own classes.

I need to update every reference in each class, and I'll search the project for the old spellings in case other files mention them. Before renaming, I should check how each field is exposed to Unity serialization. MenuController's field is private and has an initializer, so no saved scene value should depend on its name. The public fields I leave alone, because renaming them could drop serialized values. Nothing needs a behavioural test. The project compiling, and the character-switch animation running at the same 0.5 s, is the check.